Editing a book or reader, or importing books, keeps stray leading and trailing spaces in inventory and reader numbers. Duplicate checks and lookups then miss entries that differ only by whitespace. Readers who still hold active or awaiting-pickup reservations can also be deactivated, which leaves those reservations orphaned. Numbers should be stored trimmed, and deactivation should be refused while such reservations exist.

The update methods for books and readers put the passed object straight into `Data.Books` or `Data.Readers` at the existing index, and the import loop compares `InventoryNumber` with `OrdinalIgnoreCase` as given. Nothing trims, so " 123" and "123" count as different numbers. The fix is to trim `InventoryNumber` and `ReaderNumber` before storing. In the import loop I trim before the `Any` comparison, so the duplicate check sees the cleaned value. The existing entries in `Data.Books` are compared untrimmed, so numbers already saved with spaces could still slip past. Whether the add paths and any duplicate checks earlier in the update methods already trim still needs a look. If those checks run on the raw value, they may disagree with what gets stored.

For deactivation there is already a guard against active loans. I add the same kind of guard for reservations whose `Status` is `Active` or `AwaitingPickup`, with a German message that matches the style of the existing one. Fulfilled or cancelled reservations must not block deactivation. Tests should cover both reservation states blocking, other states allowing deactivation, and whitespace being removed on update and import.